In the stage select screen, background drag hardcodes the 1280-unit UI width when converting screen pixels into list movement, instead of using the view width the UI already defines. If that width ever changes, drag speed silently goes wrong. The stage list setup also uses an oddly escaped local name that makes the code harder to read. Tidy both without changing behaviour.

Right now OnBackgroundDrag computes dx as delta.x * 1280f / Screen.width, so a full-screen drag moves the list by one 1280-unit page. That literal duplicates the UI width, and ViewWidth probably already holds it, either in this class or in GunUIBase. I still need to check where it is defined and that it equals 1280. If it does, switching to ViewWidth keeps behaviour identical and ties drag speed to the one real source. I am leaving the background parallax divisor of 17f and its 1280/75 comment alone for now. That ratio is a separate tuning value, so deriving it from ViewWidth is a separate decision.

In the stage loop, the local is written @record. The @ escape is not needed, because record is at most a contextual keyword and works as a plain local name. So I rename it to record in both the declaration and the SetStageItem call. Nothing else changes: uncleared stages still get default(StageRecord), and isRecommended is still stageId == maxClearedStageId+1. A test should check that a drag across the full Screen.width still moves mStageList by exactly one page width.